When I open several manifests to one courier together from the send-scan search and print the third-party handover sheet or its summary, the printed header doesn't list the batch ids of the manifests. It should show all of them, so the paper traces back to its batches.

The list form in Client.Exp.SendScanSearch builds a frm_TurnThirdPrint in three places: mode 0, mode 1, and the summary path that also sets LineName. Each time it sets SomId from _somId, but never passes _somIdstr, the string form the list already holds. When several manifests are opened together, a single SomId can't describe them, so the print form has nothing to put in the "配载批次" header line. The fix is to assign st.SomIdStr = _somIdstr next to st.SomId at all three call sites. Setting it in one branch only would leave the other print modes wrong. Building the string inside the print form from SomId isn't possible, because that form only gets the one id.

The print form's property, and HeaderLines using it, probably need to exist or be checked. A test should open manifest 430001 with a carrier set, print, and check that the first header line starts with "配载批次：430001 ".